A change that a refresh detects can be lost if another refresh runs before the upload. Product categories and price lists are affected. So are sales reps, tax rates, mobile groups and mobile users. The second refresh sees no difference from Pastel, marks the row as unchanged, and the edit never reaches the web store. Every change a refresh finds should stay queued for upload until it has been sent, however many refreshes happen in between. Otherwise store data silently drifts out of date.

Today refreshCategories and refreshPriceLists first mark every row 'D' (categories skip '000'). They then walk Pastel's data and set each row that is still present to 'A', 'U' or 'S'. A row whose values differ from Pastel becomes 'U' and its new values are written into the local table. On the next refresh those stored values already match Pastel, so the comparison finds nothing and the row drops to 'S'. If no upload ran in between, the pending update is lost. The flag is the only record that the row needs sending, and the blanket 'D' reset wipes it.

My fix is to read the keys of rows currently 'U' before the reset. For categories that is CatCode, and for price lists it is PriceListID. In the unchanged branch I then write 'U' instead of 'S' when the key is in that pending set. I could try to keep 'U' rows out of the reset, but then a pending category or list that Pastel has since dropped would never be marked 'D'. Capturing the set first keeps the delete detection exactly as it is.

The keys must match the form used in the later update. Categories compare against the zero-padded string from string.Format("{0:000}", …). Price lists use the int cast of list[0]. Pending 'A' rows are a different case: the category refresh deletes rows still flagged 'A' and re-adds them if Pastel still has them, so they are left alone. The same pattern has to go into the sales rep, tax rate, mobile group and mobile user refreshes. A test should change a tax description, a rep name and a category description, run the debtor, product and supporting-data refreshes a second time, then sync. It should check that all three changes still reach the store.